The depot test still claims that once more than MaxDataCount blocks are submitted, the oldest is silently evicted. The depot is meant to behave differently: blocks that never expire are always kept, and only blocks that will expire count against MaxDataCount. The depot then reports that it is full instead of dropping data, and freeing a live block makes room again. The test should pin down that contract.

The current test, DepotKeepsAtMostMaxDataCountSubmittedBlocks, sets MaxDataCount to 2. It submits a full block, reserves one, then submits two more. It expects the first submission to be gone (RetrieveData returns null) and the rest to be retrievable. That describes eviction by arrival order. The contract I want is that capacity is reported, not enforced by dropping data. A caller that loses a block it just submitted gets no signal, while a caller that checks IsFull can back off. The depot already takes an expiry argument on SubmitData and exposes IsFull and RemoveData. So I am rewriting this test rather than adding eviction logic. I still need to check that the depot counts exactly as this test expects.

The new test submits a non-expiring 5000-byte block first, then two full blocks with a 60000 timeout, which is probably in milliseconds. IsFull must be false after the first expiring block, despite the non-expiring one. It must be true after the second, which shows the limit counts only expiring blocks. The non-expiring block and the second expiring block must still be retrievable, the first with the right length and the second with the right contents. Removing one expiring block must clear IsFull again. I am dropping the reserved block from this test because reservation is not part of the capacity rule I want to state. The test name changes to DepotIsFullWhileMaxDataCountLiveBlocksAreHeld to match.